There is no test showing that fleet pathfinding can route a fleet through intermediate systems when the destination is beyond a single jump. A fleet should reach a system two fuel-range hops away by stopping at a free system in between, and the path should be reported as complete. Without a regression test, multi-hop routing could break unnoticed and strand fleets in play.

The turn tests already build a quick game through NewQuickGame and modInitiate, so I can reuse that setup. I take the second active player and its first owned fleet, then pick three stars that are not colonized and have no owner. I move them far from everything else so no other system can serve as a shortcut. The spacing is what matters: one hop is 0.95 times FuelRangeModifier times fleet.Range, and I place the stars 0.75 of a hop apart in a line. Neighbours are then in range, but the first and third are 1.5 hops apart, so the only valid route goes through the middle star. I compute the hop from the first star's FuelRangeModifier alone, so I am assuming the three stars share similar modifiers. That is probably fine for untouched free systems, but it is worth checking.

The test builds a PathCalculator, so the file needs the LostEmpire.AI.Pathfinder using. It should assert that CalcPath from the first star to the third returns true for this empire and fleet, and that isPathComplete is true. The second assertion guards against a partial route being accepted as success.